When thermal and fluid analysis are both enabled, exporting a model with 1D member elements fails. The fluid type ids for 1D elements land in the same per-element table as the thermal type ids, so the second entry for an element throws. Both analyses should export together, each with its own 1D type assignments.

In the fluid pass over 1D elements, each element's fluid_data_1 is looked up or added with a fresh id. That id is then written into filePXDS.thermal.thermal_type_id_1 keyed by element1d_id. The heat pass probably fills that same map for the same elements, so with both analyses on, the second Add for an element collides and throws. Even when only fluid runs, the fluid ids would be read as thermal types. The 2D branch already writes into fluid_type_id_2, and the comment there says fluid ids get their own maps from 2D on. The fix is to write 1D fluid ids into fluid_type_id_1 to match, and drop the now-wrong comments. I'd rather do that than check before adding or overwrite, because either of those would silently mix the two kinds of id in one table.

I still need to confirm that fluid_type_id_1 exists on the thermal section and that the writer and any readers use it for 1D fluid types. The test should run ThermalData with both thermal and fluid flags set on a single meshed member. It should then assert that thermal_type_id_1 and fluid_type_id_1 each hold one entry, keyed by element 1.